In LogController, the local variables that hold the service results are still named after activities, such as readAtividadeDtoPaginada and readAtividadesDtos, even though they hold ReadLogDto results. This naming misleads readers. The names should say they hold logs, to match the controller.

The paginated endpoint of LogController calls _logServico.Get with atividadeFiltro, paginacaoFiltroDto and atividadeOrdenacao. It stores the RespostaPaginada<ReadLogDto> in readAtividadeDtoPaginada. The "todos" endpoint stores its result in readAtividadesDtos and returns only ListaOutputDto. The names probably came from an activity controller that was copied and never updated. Sibling controllers have the same kind of mismatch, for example _usuarioPerfilNotificacaoServico in NotificacaoTipoController and usuarioDto in RecargaValeTransporteItemController, so I'm fixing those in the same sweep.

Here I only rename the two locals to readLogDtoPaginada and readLogDtos. Both are method-local, so no callers, routes or serialized names change. The atividadeFiltro and atividadeOrdenacao parameters keep their names for now. Renaming them could change query-string binding, so that needs a separate look rather than a quiet edit. Behaviour is unchanged. Existing endpoint tests should keep passing, and they should confirm that "todos" still returns a plain list while the paged route returns the wrapper.